A TCP port that talks to a display or scale has two problems. When the remote end hangs up, the port still thinks it is open, so the next transmit is lost and never reconnects. The port also accepts only a literal IP address as Host, not a host name. Disposing the component should also close an open connection.

Today, Open in TCP mode builds an IPEndPoint from IPAddress.Parse(Host). A host name therefore throws, and the exception is logged and rethrown to the caller. The worker loop reads only when data is present. When the peer closes its side, nothing notices, so client stays set and IsOpen stays true. Later transmits then go to a dead socket and no reconnect happens. Dispose releases components but never closes the connection.

I'll switch to TcpClient.Connect(Host, Port), which takes both names and literals, so there is no need to parse the address myself. I'll keep client assigned only after Connect succeeds. In the worker, when no data is available, a Poll(0, SelectRead) that returns true while Available is zero means the peer closed, so I call Close(). That lets the next Open reconnect. Dispose closes the port first when it is open. UniPort needs the same three changes, plus an update to its Open doc comment. The test should have a listener accept one transmit and drop it, then check that a second transmit arrives on a new connection with the expected framed weight text.